GetMaxLoopInnerEdges gives different results depending on the order of the input loops. When a hole comes before its outer boundary in the list, the hole is not returned as expected. The result should be the same whatever order the caller passes the loops in.

Right now, for each loop, GetMaxLoopInnerEdges builds a LoopEntity from loops.FindAll(s => s == edges || OutLoopContainsInnerLoop(edges, s)). FindAll keeps the original list order. So the outer loop `edges` only comes first in the group when it already comes before the loops it contains in `loops`. LoopEntity and CalculateEntityBlock probably treat the first loop as the outer one when they work out RootInnerLoop. With { hole, square }, the square's group comes out as hole, square, so the inner loop is not found. I'd want to check that in LoopEntity, but the behaviour described above fits it.

The fix is to build each group with `edges` explicitly first, followed by FindAll(s => s != edges && contains) in the original order. That is simpler than reordering the input or changing LoopEntity, which other callers may rely on. The doc comment should say that the outer loop comes first. The existing test passes { square, hole }. I'll add the reversed order { hole, square } and assert that the same hole instance comes back as the single result.